In the free-camera rotation code, the damped yaw and pitch sit in two locals with opaque names, tr and tt. Nobody can tell which one feeds which Euler axis without working it out. Rename them so the code says what they hold, with behaviour left exactly as it is.

The camera clamps m_rotH and m_rotV to their limits. It then uses Mathf.LerpAngle to ease the current local Euler y toward m_rotH with dampingH * Time.deltaTime, and the current local x toward m_rotV with dampingV * Time.deltaTime. The two results go into Quaternion.Euler(tt, tr, z), with z kept from the current local angles. Because the names are tr and tt, you have to trace the argument order to see that tr is the horizontal rotation about y (yaw) and tt is the vertical rotation about x (pitch). That is easy to get backwards when editing. Calling them yaw and pitch makes the mapping clear at the Euler call. This matches the other readability renames going in alongside it, such as viewportWidth and drivingPivot.

This is a pure rename. The clamps, the damping factors, the LerpAngle arguments and the z component stay unchanged. Since nothing changes at runtime, there is no new behaviour to test. A quick play-mode check that horizontal input still turns the camera about y and vertical input about x is enough to catch a swapped argument.